The map filter code hard-codes the Epic Loot filter's position as a bare 8 and a bare 256 bitmask, tied together only by a comment. These should follow the existing EpicFilter index so the values cannot drift apart. Also rename some vague local variables (by, level, text) for readability. Behaviour must stay exactly the same.

FilterCount returns FilterTitles.Length when Epic Loot is present and a literal 8 otherwise. EpicHidden tests Plugin.HiddenKinds against 256, and a comment explains that 256 is bit 8, the EpicFilter index. Both numbers restate EpicFilter. If that index ever moved, the count and the mask would quietly disagree with it. I'll write FilterCount's fallback as EpicFilter and the mask as 1 << EpicFilter, and then drop the comment that only justified 256. This relies on EpicFilter being 8 and on it being the last slot, which the summary above FilterCount describes ("indices stop at 7"). I should confirm EpicFilter's value before trusting that the results stay identical.

The rest is renaming with no change in logic. In Biggest, the comparison variable by becomes order. The ordering stays the same: larger Count first, then Pos.x, then Pos.z. In the other file, level (the result of MapView.Step) becomes step in its three uses, and text becomes title so it matches the name used for the same PinNameGameObject elsewhere. A test should check that with Epic Loot absent there are eight filters, that EpicHidden reacts only to bit 8 of HiddenKinds, and that Biggest sorts the same way as before.